The local variables that hold the object found by the "GameControl" tag are named inconsistently across the menu and level scripts. One is `GameControl`, which reads like a type, and another is `testObject`. They should all use one lower-camel-case local name so the scripts read consistently and the variables stop looking like a class or a leftover from testing.

In `ButtonAction`, when the action is "Cargar", the code looks up the object tagged "GameControl" and stores it in a local also called `GameControl`. It sends `CanPlayer` with the selected save's `Player`, resets `Time.timeScale` to 1, and sends `LoadLevel` with the selected `Scene`. The local's capitalisation matches the tag string and reads like a type or property name, unlike other locals. `PauseMainMenu` has the same issue, and `Paso_Nivel_Intermedio` uses `testObject` for the same lookup.

I'm renaming the local to `gameControl` in each of these places and leaving the tag string, message names, arguments, send options and call order untouched. That way behaviour is identical, including `DontRequireReceiver` here and `RequireReceiver` elsewhere. Since it's a local rename, the only risk is a missed usage within the method, which the compiler would catch. No test needs new assertions. Other scripts doing the same lookup probably deserve a look for consistency.